The code in RpcReceive_PDFDocumentUploadedByBroadcast no longer compiles: it calls SetOverridePDFInfo with four arguments, but the bridge gimmick method now expects a fifth. Both the shared-content and non-shared paths must build again and still apply the override PDF info when a broadcast upload arrives.

When a PDF upload arrives by broadcast, the handler checks ShareContentsManager.isShared. If sharing is active, it stores a callback in SetOverridePDFCallback. Otherwise it applies the override right away. Both paths call BridgeGimmick.SetOverridePDFInfo with contentNum, gimcikName, path and filename. The bridge API now takes one more parameter, and these calls fail to compile. The same kind of signature change shows up across the networking code, such as renamed RequestAvatarAsync arguments and the added argument to CreateAvatar, so this is one piece of a wider API update.

I will pass 0 as the new fifth argument in both places and keep the deferred and immediate paths matching. I don't know what the parameter means, so I need to check its meaning and default in BridgeGimmick before relying on 0. Probably it is a page index or offset, and 0 would keep the old behaviour. A test should confirm that both the shared and non-shared paths still apply the override with the same contentNum, gimcikName, path and filename as before.